When alarm information is uploaded, every row is tagged with whatever the PC-name box held when the alarm list was built. If the service number is edited afterwards, the upload still sends the old tag. Every uploaded alarm should carry the service number that was checked for the upload.

Right now the loop that builds the oaAlarmModel list sets ServiceTag from txtPCName.Text.Trim() on each row while the items are loaded. The comment there already admits the snag: editing the service number box later leaves the rows already built untouched. The rows are then sent with oaWS.SaveAlarmInfo carrying a stale tag. The upload path already has SrvTag, the checked service number, so the tag belongs there rather than at build time.

I'll stop setting ServiceTag during construction. Just after the list becomes the models array, I'll stamp each entry with SrvTag, just before SaveAlarmInfo. Reading the text box again at upload time would skip whatever check produced SrvTag, so I won't do that. I'll also reword the comment. The upload test should assert that every sent row carries the checked service number, e.g. "SRV001".